The jumping/flying game in ValedoHome has three robustness problems. It can crash with an out-of-range index when a "Great" jump is reported. The fuel hoop best percentage comes out as infinity or NaN when no best score has been saved yet. And a miss or broken streak wipes the saved session value for the longest run of consecutive fuel hoops. All three should behave sensibly without crashing or losing stats.

Right now, when a jump is judged Great, the code calls m_jumpingGameDisplay.JumpStarted with m_jumpPointsTiming[m_currentJump] and only checks that the display exists. m_currentJump can probably be out of range at that moment, for example before the first jump point or after the last one. So I'll also require m_currentJump to be at least zero and below m_jumpPointsTiming.Length before indexing. I'd rather skip the display notification than clamp the index, because a clamped index would give the display the wrong timing. GetFuelHoopBestPercentage divides by CurrentSessionGame.m_fuelHoopsBest. A first session with a best of zero gives infinity, or NaN when no hoops were hit either. I'll read best into a local and return 0 when it is zero.

The streak logic resets m_maxConsecutiveFuelHoops to 0 in two branches: when the streak breaks, and when fluelHoopHitPercent is set to -1. Both also write that 0 into the session's m_maxConsecutiveFuelHoops, which erases the recorded maximum. I'll keep the local resets and drop the session writes. I should check that the place where the session maximum is raised still records new highs correctly. Tests should cover a Great jump with an out-of-range index, a best of zero giving 0, and a missed hoop leaving the stored maximum unchanged.